On devices whose locale writes a decimal comma, such as German, the game's number formatting or parsing may depend on the current culture. Positions and other numbers would then come out with commas, which could break stage loading, the printed board and replayed recordings. The game should behave the same on every locale as it does on an invariant one.

The host tests start a game and check the printed board, with positions in the form "768,819.2". Nothing here runs under a non-invariant culture, though. A culture-sensitive float format or parse would put a comma where the period belongs, or misread stage files split on commas. That kind of bug would probably go unnoticed until someone ran on such a device. The real fix is to use the invariant culture wherever the game formats or parses numbers, and that code still needs a look. Here I want a test harness that reproduces the device.

I'll add a helper, OnACommaDevice, that sets CultureInfo.CurrentCulture to de-DE, runs the given function, and restores the previous culture in a finally. That way a failing assertion can't leak the culture into other tests. It is public and static so the play tests can reuse it for recording. The test starts a host, runs StartGame and a few frames, and prints the board, all under the comma culture. It asserts that FinalButton 10 still prints at "768,819.2", with a period as the decimal mark.